When a backup is restored, the target database chosen in the restore dialog is ignored. The restore runs against whatever database the provider's connection is currently on. The backup should land in the named target database, and the provider should be left pointing at its original database afterwards.

The import method receives targetDBName, but nothing in it uses that name. After the schema info is deserialized, it calls ForceOpenConnection on dbProvider and restores into the provider's current database. In the finally block it calls ForceCloseConnection and then tries to clean up the temp folder. If a user picks a different target, the backup overwrites the source database or fails. The provider already has CurrentDatabaseName and ChangeDatabase, so I switch there instead of building a second provider. Before the connection opens, I store the current name in a local declared outside the try, then call ChangeDatabase(targetDBName). I skip the switch when the target is null or empty. In finally, after the connection closes, I switch back, but only if a name was stored. That way a failure before the switch, such as an unreadable schema file, never triggers a switch back.

The other import path has the same gap at its drop-and-recreate step and needs the same treatment. A test should back up a MariaDB database, create a fresh database, restore into it, and check that the tables and rows are present there. It should then drop the new database.